Calls that send a top flyout message are inconsistent. Some leave out the boolean flag and rely on a default. Others name it, under names that differ from call to call. Every call should state the flag explicitly and positionally, so the calls compile against one constructor shape and each one shows its intent. This file's close path must keep working as before.

Here, when the named-user add control closes, the code clears `NamedUserSearch` on the current search view model. It then sends `GTShowFlyout` with only `GTFlyoutPosition.Top` and asks `GTUserGroupEntryViewModel` to refetch entries for `_groupId`. Elsewhere the same message is built with its second argument named `keepOpen`, `isClosingFlyout` or `isModal`. Those names cannot all match one parameter, and the call sites that omit the argument hide what they mean. I am settling on passing the flag positionally everywhere. Close paths like this one pass `false`, as the sibling close handlers do. Call sites that open a control pass `true`.

I am not renaming the parameter or keeping a default. Making callers state the value is the point. The same sweep adds an explicit `MessageDialogStyle.Affirmative` to `GTAskUserMessage` calls. Remaining senders in other files still need a look. A check should pin down that closing this control still closes the top flyout and refetches the group entries for `_groupId`.